The texture asset category is inconsistent across the manager. The tab reads "Textures", some commands check a texture category and others a separate maps category, so they can disagree about the same view. Textures should be one category everywhere, so visibility, filters and AI analysis all behave the same.

In this file, the AssetManager case builds its category list from Material and Texture. The method that picks the default tab returns the position of Texture among all AssetCategory values. I am moving everything onto one Textures member. That means both spots here must point at it, along with the Textures tab tag, the texture tree's Type, the recent-filter switch, and the checks that used Maps. Those Maps checks are the AI database mode and the image command that stays visible but disabled. The bare `Configuration.` prefix is ambiguous with the Manager.Configuration class, so I am fully qualifying those references as Prinotix.Configuration at the same time.

The index lookup depends on where the member sits in the enum. If Maps goes away, later members' positions may shift. I still need to check whether any stored setting keeps a tab index or a category integer. A test should confirm the index lookup returns the Textures tab's position. It should also confirm the AssetManager list holds exactly Material and Textures.